Three behaviours are wrong, and the tests currently either accept them or miss them.

First, two effects view models that are randomized one right after the other come out with identical values. The existing test even requires this.

Second, if the user unpauses the video while the last paused frame is still waiting to be shown, painting afterwards uses the stale paused picture instead of the live camera.

Third, when the saved brush options are edited in place and assigned back, a changed size is not there on the next start.

All three should behave as a user expects, and the tests should pin that down.

The randomize test currently asserts that `loaded` and `other` hold equal Red, Green, Blue, Brightness and Contrast after each calls `Randomize`. That freezes in a defect. The likely cause is a random source created per call or per instance and seeded from the clock, so two quick calls repeat the same sequence. The fix belongs in the view model, probably one shared generator. The test should flip to `NotEqual` and keep the check that every value stays between 0 and 0.999999.

The pause test currently just sets `IsVideoPaused` to false and then strokes. That never reaches the race the user hits. `SetPausedVideoImage` probably hands its work to the dispatcher. If that work runs after the unpause, it puts the paused image back or leaves it in place. To reproduce this deterministically, I block the dispatcher on a `ManualResetEventSlim`, give the paused frame, unpause, then release the gate and drain with `Phone.DrainDispatcher`. A stroke at (150, 150) must then come out close to `Right` from the live camera. The engine has to check the paused state when the queued work actually runs, not when it was queued. Separately, MainPage's restore-after-paint condition gains a check on `!isVideoPaused`, so the preview is not cleared while the user has paused.

For settings, MainPage reads the trial and the guide from `Settings.Default`, changes a field and assigns the same object back. The setter probably compares the new value against the current one and skips saving when they are the same reference. An in-place edit then never reaches storage. The test sets the size to 0.3 through `UseBrush`, then sets `Size` to 0.4 this way. It expects 0.4 in a fresh `AssemblyLoadContext`, which stands in for the next start. The shape must still come back as Stroke and the guide flag as false. The setter should persist on every assignment rather than only on a changed reference.